The helical pile support form still reads and writes its pile's section list through a `Sections` collection on the old `CodeTables.PileModel`. The pile objects are to become `MOD_Helical.Helical_Pile` instances, which expose that list as `Li`. This partial class uses the old name, so it has to change along with the rest of the form to stay consistent with it. Two paths are affected: the combo-box handler that clears the tampered flag on the next row, and the routine that seeds a default section when the list is empty. Both should run against the new pile's list.

At present, the combo-box change handler checks whether the current grid row has a following section by comparing `HelixEnd.Sections.Count - 1` with `CellGrid.CurrentCell.RowIndex`. Depending on the selected entry's `SectionType` and `NonHelicalIndex`, it then resets `IsTampered` on the section at `RowIndex + 1` and unticks cell 3 of that grid row. `AdjustForEmptyLI` adds a single `Lsection(3, 0)` when the list is empty. That section has `NonHelicalIndex` 0, a lower bound of 20, an upper bound of `HelixEnd.Lfix + Me.HelixStart.Lfree`, and an increment equal to the upper bound. All of this goes through `Sections`.

The form's `HelixStart` and `HelixEnd` are being switched to `MOD_Helical.Helical_Pile`, which names the collection `Li`. That change affects the other partial files of `FRM_HelicalPileSupport` as well, and they are also to index and enumerate `Li`. I'm doing a straight rename here rather than adding a `Sections` alias on the new type. An alias would leave two names for one list, and the remaining partial files are also moving to `Li`. The logic stays identical: the same bound check, the same `RowIndex + 1` target, the same default section values.

The one-row edge case stays guarded by the strict greater-than. When the list has a single section, no next row is touched. `AdjustForEmptyLI` runs before one of the list loops elsewhere in the form, so it must also use `Li`, or that loop would see an empty list. I still need to search the project for any remaining `.Sections` access on these pile objects. A test should pin down two things. Picking a section type that is neither 3 nor 4 clears the next row's `IsTampered`, and an empty `Li` gains exactly one default section.